The language setup at the start of this class is hard to read. The semicolon that ends the `m_lanID` assignment sits at the start of the `try` line, so the two statements look like one. The UI language value is held in a variable called `x`, which says nothing about what it holds. I want this cleaned up so it reads clearly, with no change in which texts are chosen.

Right now the assignment `m_lanID = "0400"` has no semicolon on its own line. The terminator appears as `; try` further down. C# accepts this, but a reader can easily take it for a typo or a broken statement. In two places the code calls `GetUserDefaultUILanguage()` and stores the result in `int x`: once in the branch where `curlanID.Length != 4`, and once in the switch's `default` case. It then formats the value with `ToString("x8").Substring(4, 4)` to get the low 16 bits as four lower-case hex digits. I'll move the semicolon back to the end of the assignment and rename `x` to `uiLanguage` in both places. I'm not pulling the duplicated lookup into a helper, because this is meant to be a pure readability pass.

The main risk is scope. Every section of a C# switch shares one declaration space. So before renaming, I need to check that no other case in that switch, and nothing in the enclosing scope, already declares `uiLanguage`. Behaviour should not change: `m_lanID` stays "0400", and the same four-character strings reach `my_get_lang_string`. A test should pin down that a UI language of 0x0409 still gives "0409", both for a `curlanID` of the wrong length and for an unknown four-character value.